The audio manager code has explicit float casts on integer values where C# already converts int to float implicitly. Examples are the map character id passed to playOneShot and the collect step value. Those redundant casts should be removed so the code reads cleaner. Sound playback must stay exactly the same.

In the map character sound path, _Id is cast with (float) before it goes to playOneShot as the value for the MapCharacterID parameter. Further down, the collect-step value is assigned to the local float _CollectChange through another (float) cast. The cast on _Id suggests that playOneShot takes a float parameter value. The cast on the float local suggests that step is an integer type. C# converts int to float implicitly, so both casts add noise without changing anything.

Dropping the casts keeps the same value in both places, assuming playOneShot has no overload that takes an integer in that position. I still need to check that overload set: if one exists, the call would bind to it instead. I also need to confirm that step and _Id are int-sized types. A long would lose precision either way, but it would not be a new behaviour. The _CollectChange local appears unused after the assignment, which is worth a separate look. A test should check that MapCharacterID still receives the same float value for a given id.